This page no longer builds against the reworked BrideDor core. The order enums now live in a static class `Order`, which clashes with the `Order` business class. The order-change status it filtered on has also been renamed. The page should compile again. On first load it should still list today's order changes for the shop, using the status the new core defines for them.

On first load, when the request is not a postback, the page builds `SqlCondition` from three parts: the shop code, a `Change_Date` from today onward, and `Biz_Status` equal to `OrderChangeBizStatus.Process`. It imports `PRINENOR.Modules.BrideDor.Core.Enums.Order` as a namespace. It also imports `Core.DataModel` and `Business.Members`, which this file probably no longer needs. In the new core, `Enums.Order` is a static class holding the nested enums, so a plain `using` no longer works. `Business.MainBiz.Order` is also imported, so the bare name `Order` becomes ambiguous. I'll bring the enums in with `using static` and alias `Order` to the MainBiz class. That matches the other pages being updated alongside this one, and it's tidier than writing out full enum paths everywhere.

`Process` doesn't exist on the new `OrderChangeBizStatus`. The sibling page now counts pending applications with `NewApply`, which suggests processed changes map to `Checked`. Because the filter compares against the integer value, I need to confirm that `Checked` has the value the stored `Biz_Status` rows actually use. A test should load the page without a postback and check that `SqlCondition` contains the shop code, today's date, and the integer value of `Checked`.